The web tests for tendering cover less than the comments claim they should. The holiday test stores two holidays on one day and checks that the quick preview shows the first holiday and "1/2". It never checks that paging forward shows the second holiday. The redirection test checks what the detail page shows after saving, but it never opens the edit page for the same redirection. I want both tests to also cover these paths, so a regression in the preview's paging or in loading a redirection for editing fails a test.

The holiday test saves two holidays on the same day with no country, since the location cache holds none. It then checks that the edit's View shows the first holiday. It requests the quick preview and asserts an OK status, "Feast of the Kings", "06 - January" and "1/2", and that "No holiday appointments." is absent. The "1/2" implies a second page that no test reaches. I'll take the preview's model key from its markup with the existing ModelKeyOf helper. Then I'll call Tendering/HolidayQuickPreview/ChangePage with direction=Next and that __ModelKey, the way the browser's paging does. Asking the preview again by date would not exercise the stateful page change, so I'm not doing that.

The next page should return OK and contain "Second Feast" and "2/2". It should also not contain "Feast of the Kings", which pins down that the page really moved rather than adding items. This depends on the second holiday being saved as "Second Feast" in the test's setup, which I should confirm. It also depends on the order being stable, so the first holiday stays on page one. I'll extend the comment above the test to mention the next page.

For redirections, the test saves "Maintenance" from 2096-06-01 and checks the detail's input values. An edit page that fails to bind the stored record would go unnoticed. I'll add a Get of Tendering/PageRedirectionEdit/Edit?id= with the same id and assert it contains value="Maintenance". I'll update that test's comment to say "detail and the edit". No production code changes. The remaining overlap checks stay as they are.